The null checks on Unity objects in particle_damage_raycast use explicit (bool) casts, for example on explosion_volumetric, explosion_hit and m_explosion_voluemtric_trans. These read as noise. They should use Unity's implicit truthiness on objects, so the code is cleaner and matches the style used elsewhere, with no change in behaviour.

Today the component guards its optional references with explicit (bool) casts. It does this when caching the transform of explosion_volumetric in setup, before calling explosion_hit.OnExplosion at a point raised 2 units above the hit, and before moving m_explosion_voluemtric_trans to hitInfo.point. For UnityEngine.Object types, the cast just invokes the implicit bool operator. That operator also treats destroyed objects as false, so writing the condition as a plain `if (obj)` gives the same result. I am keeping Unity's operator and not switching to `!= null` or `is null`. Pattern matching would skip Unity's overload, and a destroyed but still referenced object would then count as present.

This is cosmetic only, so the three conditions should behave exactly as before, including when the references are unassigned in the inspector or destroyed at runtime. The same cleanup probably applies in other files too. I need to check that each operand there really derives from UnityEngine.Object, because a plain C# type without the implicit operator would not compile as a bare condition. A quick play-mode check with explosion_volumetric left empty should show no exceptions.